Hosting a battle has several connection problems. When two players connect at nearly the same time and the later one logs in first, the host can answer on the wrong connection. When a player leaves before sending their sync list, the host keeps waiting for that list and never marks itself synced again. A leaver's socket stays open, and their keep-alive keeps firing. One failed accept stops the host from accepting anyone else. Closing the room throws if the lobby connection is already gone. Joins, leaves and closing should all work reliably.

Today the host pairs logins with sockets in order of arrival. AcceptConnection puts each new ConnectionManager into the m_CMPreConnects queue and starts a login read with HandleConnection as the callback. HandleConnection then dequeues the front of that queue. Nothing ties the login bytes to the socket they came from. If one peer connects first and another logs in first, the second peer's name, password and reply get attached to the first peer's socket. I will drop the queue. I will pass the ConnectionManager into HandleConnection through an anonymous delegate that captures tempcm, so each read finishes on its own connection. This also keeps stale entries from building up when a peer connects but never logs in.

The sync count has a related gap. m_UnsyncedCount goes up when a member joins and goes down when their sync list arrives. UserDisconnected never adjusts it, so a member who leaves early leaves a count that never reaches zero. Decrementing blindly on every leave would be wrong for members who already synced. So I will keep a Hashtable, m_Unsynced, of connection IDs still owed a list. Joins add to it and the sync-list handler removes from it. On disconnect, the count goes down only if the ID is still in the table. Starting a room clears the table along with the counter.

UserDisconnected also removes the member from m_CMs and m_ConnTimers without stopping the timer or closing the socket. I will take the ConnectionManager out before removing it, stop its ConnectionTimer, and call Disconnect after the sync lists are sent. The close is wrapped in a try that ignores SocketException, because the socket may already be broken. The ConnectionManager's Disconnect also has to close a socket that is no longer Connected, so the close works for half-dead peers too. Closing the socket also ends any pending read on that connection. The keep-alive now stops itself and posts UserDisconnected to the primary form, so a leave is probably handled once on the UI thread. Stopping the timer again here does no harm, because Stop swaps the timer out atomically.

In AcceptConnection, a SocketException currently returns without calling BeginAccept again, so one bad accept ends listening for the rest of the room. I will re-arm BeginAccept on the listener from iar.AsyncState. If the listener has been disposed meanwhile, I will ignore the resulting ObjectDisposedException, which already means the room closed.

Close clears its tables in a finally block, but the timers keep running, and it sends PACK_LEAVEBATTLE even when Global.connMan is null or disconnected. I will stop every timer before clearing m_ConnTimers. I will send the leave packet only when the lobby connection exists and is connected, and swallow a SocketException from it.

The tests should cover three things. First, a second peer that connects earlier but stays silent must not take bob's join reply. Second, after bob leaves, his socket must read zero bytes from the host's side. Third, bob leaves before sending a sync list, then carol joins and sends hers, and the host's own member must become synced, which proves the stale count is gone. Receive treating a zero-byte read as a reset makes the closed socket show up as a failure instead of a spin, which fits the new closing behaviour.